On devices whose locale uses a comma as the decimal separator, the saved bundled-content version such as "3.1" is misread when the bundled version changes. The decision to wipe or keep the DLC folder should not depend on the device's regional settings.

When bundledContentsVersion differs from lastUnpackedVersion, the code parses the saved version with float.TryParse(lastUnpackedVersion, out d) and wipes the folder if d is below 3.2. That overload uses the current culture. Under a locale like German or French, "3.1" does not parse with '.' as the decimal separator. It either fails and leaves 0, or it is read as a different number, so whether the check fires depends on the locale. The saved versions are written with '.', so parsing should always use the invariant culture.

I'll call the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization import. I won't set the thread culture globally, because that would affect unrelated UI formatting. The comments' intent still holds: a missing or non-numeric value still yields 0 and wipes the folder. A test should run under a comma-decimal culture and check that "3.1" gives 3.1 and wipes, while "3.20" keeps the folder.